In the IM custom-element decoding switch, several cases use throwaway local names like mm, cc1, v1, cccc, cc3, ccc3, cc2, ccc2, v2, v3, bwBirthdayContent1 and shareRoomContent1. Readers cannot tell the JSON envelope from the parsed protobuf or the wrapping bean. In a couple of places the "Content" name even lands on the wrong stage of the decode. This makes the gift, send-room, birthday and share-room branches hard to review and easy to get wrong when copied. The names should say what each value is, and behaviour must not change at all.

Each of these branches works the same way. It decodes customElem.custom_elem_data into a bean with JsonUtils.DecodeObj. For the protobuf-backed types, it takes the bean's content field, Base64-decodes it with Convert.FromBase64String, and parses it with a generated Parser. For the gift types it then wraps the result in a client bean such as ReceiveIMGiftBean, ReceiveTimeLimitGiftResultBean or ReplyTimeLimitGiftBean. Whatever comes last goes into customElem.bindData, and the method returns customElem. A comment above the gift cases already warns that a null content or invalid Base64 throws and the method returns null. None of that behaviour is meant to change.

The trouble is purely with names. SEND_ROOM_ID uses mm. The three gift cases use cc1/cc2/cc3, v1/v2/v3, cccc and ccc2/ccc3, and the digits are not even in case order: IM_Gift_Got uses 3 and IM_Gift_Thks uses 2. In IMCT_BWBirthday_Msg, the JSON envelope is bwBirthdayContent1 and the parsed protobuf takes the plain bwBirthdayContent, which reverses what "content" means. IMCT_IM_SHARE_ROOM has the same inversion with shareRoomContent1 and shareRoomContent. Someone copying one of these blocks for a new message type would have little to go on.

I want one scheme across these cases, and the neighbouring code already suggests it. The CustomCommonBean envelope gets a "...Content" name, because its content field is what gets Base64-decoded. The parsed protobuf gets the subject name: receiveGift, giftResult, giftThanks, shareRoomMsg. The wrapping client bean gets "...Bean": receiveGiftBean, giftResultBean, giftThanksBean, and the JSON-decoded SendRoomBean gets sendRoomBean. Birthday binds the protobuf directly with no wrapper, so it gets bwBirthdayBean. That matches how imBubbleBean and confessMessageBean read elsewhere in the switch. shareRoom already reads well, so I keep it and rename only the two values before it.

I could pull the repeated decode-envelope, Base64, ParseFrom steps into a generic helper instead. That would change structure and possibly exception flow in a method whose null-on-throw behaviour is documented, so I'm leaving it for a separate change. I also leave the other cases alone, such as svgabean and song, to keep the scope tight.

The edge case to watch is scoping. All cases share one switch block in C#, so every local declared in any case shares a single scope. Each new name must be unique across the whole switch, or the build fails on a duplicate declaration. bwBirthdayContent already exists today as the protobuf variable. Reusing it for the envelope is fine only because the old declaration goes away in the same edit. Before finishing I still need to search the rest of the switch for names like sendRoomBean, giftResult or shareRoomMsg. The extra comment inside IM_Gift_Receive about wrapping versus binding directly stays accurate after the rename.

Since this is a pure rename, compiling cleanly is the main check. A useful test would feed one sample element per touched type through the decoder. It should assert that bindData has the same runtime type as before: ReceiveIMGiftBean, ReceiveTimeLimitGiftResultBean, ReplyTimeLimitGiftBean, SendRoomBean, BWBirthdayMsg and IMShareRoomData. It should check that the fields carried over match. It should also confirm that invalid Base64 in content still leads to a null return.